On devices set to a locale that writes decimals with a comma, such as German or French, the chapter map breaks. Clicking chapter areas, scrolling the chapter view, and positioning monsters and chapter items all send screen positions to Lua as text. Those numbers then come out as "0,5" instead of "0.5", and the Lua side probably cannot parse them as numbers, so clicks and view positions land wrong or fail. The positions sent to Lua should use the same decimal format on every device, whatever the system locale is.

Several places take a point from GameUtils.ScreenTo2DFlashViewportPoint and send its x and y to Lua through LuaMessageMgr.SendMessage. Each point becomes one string, with the parts joined by the '\x01' separator. The message names are SetChapterAreaClickPos, SetChapterAreaViewPos (with and without a trailing "1" field), SetChapterScrollViewPos, SetChapterMonsterViewPos and SetChapterItemViewPos. Every one of them builds the string with a plain float ToString(). That call formats with the current thread culture.

This is the cause. Under a culture whose decimal separator is a comma, viewPosX.ToString() gives something like "123,45". The receiver probably splits on '\x01' and converts each part with tonumber or similar. Lua's number parsing expects a dot, so a comma value fails or is cut short, and the chapter UI gets nil or a wrong position. The '\x01' separator itself is safe, because it cannot appear in a formatted number. Only the decimal mark varies.

The narrowest fix is to pass CultureInfo.InvariantCulture at every one of these ToString calls, so the wire format is always dot-decimal. I could set CultureInfo.CurrentCulture globally at startup instead. That would touch all formatting in the app, including text shown to the user, which is much broader than this bug. A small helper that formats a point pair would reduce repetition. Still, writing the call in full with System.Globalization.CultureInfo.InvariantCulture keeps each call site obvious and avoids needing a new using directive. The literal "1" suffix is already culture-free and stays as it is.

Some edge cases: negative coordinates should still format as "-0.5" under the invariant culture. Very large or very small floats could come out in exponent form, for example "1E-05". That is true with or without this fix, and Lua's tonumber probably handles it, but it is worth checking. The default float ToString precision does not change, only the separator. Other SendMessage calls elsewhere in the project that format floats with the current culture may have the same flaw. I should search for them, but I am not changing them here unless I find them.

A test should force the current culture to something like de-DE. It should then build the message strings for a known point such as (12.5, -3.25) and assert each payload reads "12.5\x01-3.25", with "\x011" appended for the non-FTE view position. Running the same check under en-US should give the same output. If possible, a round-trip through the Lua parser would confirm that the receiver recovers the original numbers.